The game scene has no in-run interface. During a run the player sees no trick value, no distance to the next gas tank, and no coin balance with its particle effects. There is also no pause button, and no "PAUSED" screen with a resume button. The game's scripts that drive these displays exist, but nothing in the built scene hosts them, so they never run and pausing cannot happen. I want the scene to include this run interface, wired to the game controller. The pause screen should appear only while the game's animator is in its paused state.

The scene builder assembles the menu under the GUI object. It adds the pulse badges on the sled shop and level select buttons, then the record markers. It finishes with an AnimatorShows component that hides the menu in the "TutorialLocation", "Play" and "Done" states. Nothing creates objects for the in-run scripts: TrickCashUpdater, NextFuelDisplay, InGameCoinAnimator, PauseButton and ResumeButton. Their serialized fields are left without a host, so none of that behaviour exists at play time. The fix is to build those objects next to the menu, under the same GUI parent, in a separate helper so the menu method doesn't grow further.

Each script needs its references filled the same way the rest of the builder does it, with Add, Set and Label. TrickCashUpdater gets the GameController and a TrickValueText label. Its object also carries an Animator, because the trick result animation's event is what pays out the value. NextFuelDisplay gets the Controller, a DisplayBody and a DisplayText. The body starts inactive, since the display probably toggles it when a tank is ahead. InGameCoinAnimator needs a BalanceText label and two ParticleSystem fields, CoinParticle and BurstParticle. I create one child emitter per name and assign it under that same field name.

For pause and resume there are two options: call the scripts' methods directly, or route the clicks through SendMessage. The Button's onClick listeners use SendMessage("Pause") and SendMessage("Resume") on the added components. That works because Add returns a plain Component and the types are only resolved by name. Showing the pause menu is the harder part. The existing AnimatorShows can only hide a target in listed states; it cannot show one only in a state. Adding a second component with a different rule would duplicate the update loop. Instead I extend AnimatorShows with a ShownIn array. When it is non-empty, the target is active only if one of those bools is also set. Then the pause menu uses ShownIn = { "Pause" }.

An edge case comes from the new field. The existing menu AnimatorShows never assigns ShownIn. Unity normally serializes a public array to an empty one, but this component is added at build time with AddComponent, and the new expression reads ShownIn.Length. I need to check whether the field could be null for the existing instance before the scene is serialized. If it can, Update would throw on every frame. The same applies to HiddenIn on the new pause-menu instance, which I don't set. To be safe, both arrays should be initialised to empty, or the check should treat null as empty. The logic itself is simple: active means no HiddenIn bool is set, and either ShownIn is empty or one of its bools is set. The existing menu keeps its behaviour because its ShownIn is empty.

The pause menu itself starts inactive with a "PAUSED" title label and a resume button inside it. AnimatorShows then turns it on as soon as the Pause bool goes true. Both AnimatorShows components sit on the game object and read its Animator, which I assume carries the Pause bool. It's worth confirming that parameter name against the controller's animator.

A test should build the scene and check several things. Each in-run script exists with its fields non-null, and the particle fields point at the child emitters. The pause menu is inactive while Pause is false and active when it is true. The main menu still hides in Play, TutorialLocation and Done as before. Clicking PauseButton should reach the component's Pause method.